The army screen code is hard to read and review because many locals have placeholder names that say nothing about what they hold: num, num2, flag, flag2, val, obj, reference, reference2, wantedHeight2. They are used for unit counts, army indices in the cycling logic, readiness checks, panel visibility, layout heights and the stealth filter. Anyone changing army selection or panel layout has to work out each one from context. I want every local in this class to have a meaningful name, with behaviour left exactly as it is. Nearby UI classes need the same treatment.

The class does several small, dense things. It finds the index of a unit GUID in sortedUnitInfos. It steps to the next or previous army with wrap-around. It searches for the next idle army. It decides whether the screen is ready to show. It refreshes the panels and splits the height between them. It collects, filters and sorts unit infos. Each of these relies on locals named num, num2, flag, val, obj or reference, and the same name num means something different in each method. In CollectAndSortUnitInfos, num is even a bool that decides whether stealth units are filtered out. The comments already explain the intent, such as the wrap-around arithmetic and the rule that stealth units are hidden only when all three conditions hold. The code they describe does not match that clarity.

I am choosing a pure rename over restructuring. The wrap logic could be pulled into a helper, and the idle-army loop could be rewritten as a while loop. I am not doing that, because the clamp-then-wrap starting behaviour and the final check that the chosen index differs from the current one are subtle. Keeping every expression the same means the existing comments stay correct word for word. Each new name describes its role. In the wrap stepper the index becomes nextArmyIndex. In the idle search the two indices become currentArmyIndex and candidateArmyIndex. The readiness bool becomes isReady, and the ownership check becomes isLocalEmpireArmy. The mercenary visibility bool becomes showMercenaryPanel. The layout values become availableHeight and forcePanelWantedHeight. In the collector the names are hideStealthUnits, unitCount, unitInfo, armyCursor, sortedUnitCount and sortedUnitInfo.

Some spots need care. In IsReadyForShowing the bool is assigned, tested, then changed with &= and returned. All four uses must move to isReady together. In the idle search, candidateArmyIndex appears in the for-loop update clause, in the lookup, in the error log and in the final comparison. Missing any of these would either fail to compile or compare the wrong variable. The ref locals must stay ref, since unitInfo and sortedUnitInfo are passed by ref to Add. The name unitCount appears in two separate methods, which is fine. I also check that no new name clashes with a field. For example, armyCursor is already used as a local in the army-stepping methods, so I check that this class has no field by that name that the new local would shadow.

Nearby UI classes have the same problem. These include the drag-and-drop unit table code with its row, column and target-index arithmetic, the belief influence pin subset, and the civic item code. I rename their locals in the same way so the cleanup is consistent. In the drag code there is a comment saying the row count is not read later in that method. I leave that observation alone rather than removing the computation, because this is a naming pass only.

Edge cases don't change, because no expressions change. With an empty army list, the IndexOf result of -1 and the modulo behave exactly as before. A mercenary army still checks the lender empire. Stealth filtering still requires all three conditions.

For verification, compiling is the main check. After that, a behavioural test should pin down the existing semantics. Cycling through five armies should wrap from index 4 to 0 and from 0 to 4. A missing current army with delta +1 should start at the first army. The idle search should fail when the only eligible army is the current one. Stealth units should be excluded only for undetected, foreign, always-invisible armies. The selected infos should follow the sorted display order.